Reading a register range longer than five words gives wrong results when the range does not start at register zero: chunks can be missed or placed at the wrong positions. Reading, for example, ten integers from index 3 should return exactly those ten values in order.

The chunking loop advances `startIndex` itself and compares it against `maximalStartIndex`. That bound is `(rangeLength / 5) * 5`, which is relative to the range, while `startIndex` is an absolute register index. With a start of five or more, the number of full chunks comes out wrong. For example, a start of 7 and a length of 10 sends one chunk of five, then finds a remainder of zero and stops. The consumer also receives the absolute register index for each chunk, although it probably places the data by its position within the range.

I could make the bound absolute by adding `startIndex`, but the consumer would still get absolute positions. So I keep a separate offset `index` from 0, pass that offset to `rangeConsumer`, and read from `startIndex + index`. The trailing short block gets offset `maximalStartIndex` and reads from `startIndex + maximalStartIndex`. A start of zero behaves exactly as before, and a remainder of zero still sends nothing more. The other users of `rangeConsumer` still need a look to confirm they expect offsets within the range. A test should write 16 values 100..115 and read 10 from index 3, expecting 103..112. That covers two full chunks starting at a nonzero index.